Two battle tests that check what a dumping server receives each build the same setup by hand. Each one patches the server's configs for state and raycast dumping, starts a server with a player in the lobby, and subscribes a listener to the clients' dump topic. The copies have already drifted in small ways, and any new dump test would mean a third copy. I want that setup written once, with the tick count and the raycast switch as the only inputs. Both tests should keep checking exactly what they check today.

Today AServerThatAsksForDumpsGetsItsTicksOfStateAndNoRaycastsWhileTheyAreOff and AShotAtABotIsARayOfTheWeaponsAttackDistance open the same way. Each reads the default configs as a JsonNode and overrides NumberOfTicksToDumpState under the NetworkSettings key. It writes the result to a fresh temp file and starts a GameServer on port 0 with a HostSession player. It then connects an MqttClient subscribed to "sv/dump/+/+" and waits up to 3000 for the practice StartButton. Even before that the two tests differ. The state test sets 15 ticks and leaves DumpRaycasts at whatever the default configs hold. The raycast test sets 100000 ticks and turns DumpRaycasts on. The raycast test also filters in its publish handler, keeping only the DumpRaycastData of DumpBattleRaycastPacket messages in its own queue.

The need is plain duplication. About a dozen lines of plumbing are repeated, and the copies already disagree on the temp-file prefix, the client-id prefix and how messages are collected. Two settings vary, so I'll write a private static helper, WithDumpingServer, that takes the tick count, a bool for raycasts, and an action that receives the host and the dump queue. It does all the setup, runs the action after the lobby wait, and disconnects the wire. The action's host parameter needs the host type, GameHost. I expect it lives in Apocalypse.Host, which the file doesn't import yet, so I'll add that using. I still need to check that this is the type HostSession.NewPlayer returns.

I could instead move the setup into a fixture or the test class constructor. But the two tests need different configs before the server starts, so per-test parameters fit better than shared state. A callback also keeps the two using blocks, for server and host, in one place, so disposal stays as it is. The helper always writes DumpRaycasts, so the state test now sets false explicitly instead of relying on the default file. That matches its name and makes it robust if the default ever changes.

The queue becomes unfiltered: every message is deserialized into ATransportObject and enqueued. The raycast test then derives its shot data with OfType of DumpBattleRaycastPacket, selects DumpRaycastData, and applies the same Vector filter as before. The RaycastTypeIndex wait and the MaxDistance assertion stay the same. The state test already worked from the raw queue, using OfType for its state count and for its empty-raycast assertion, so it keeps its body. The temp file and client id now share the "apocalypse-dumps-" and "dumps_" prefixes; both already include a Guid, so runs still don't collide.

One edge case is unchanged. If an assertion inside the action throws, wire.Disconnect is skipped, just as it was in the inline versions, and only the server and host get disposed. I won't widen the scope here. The temp config file is also still left behind, as before. Every wait budget stays as it is: 3000 for the lobby, and 100 and 1000 inside the tests.

No production code changes, so the tests themselves are the check. Both should still pass with the same assertions. The state test must still see exactly 15 state dumps and no raycast packets. The raycast test must still see a type-1 cast along the bot vector whose largest MaxDistance equals the weapon's AttackDistance. If the raycast test failed, the unfiltered queue or the explicit DumpRaycasts value would be the first place to look.